Many implementation classes in the NetScriptFramework.SkyrimSE.Implementations namespace refer to the framework's Main as a bare `Main`. In that namespace the name is ambiguous, or probably resolves to the wrong type, so the TypeInfos properties fail to resolve. These references need to bind unambiguously to NetScriptFramework.Main.

Each implementation class overrides TypeInfos and returns the result of Main.GameInfo.GetTypeInstanceInfos with a numeric id. This one uses 6299u, and others use values such as 15747 or 0x0f5a. The code sits inside NetScriptFramework.SkyrimSE.Implementations, so C# name lookup searches the enclosing namespaces and using directives before it reaches NetScriptFramework.Main. If anything closer is also called Main (probably a SkyrimSE type or namespace), the bare reference binds to that, or the compiler reports it as ambiguous.

The fix is to write the fully qualified NetScriptFramework.Main at each call site. The alternative is a using alias, but that would have to go at the top of every file. Fully qualifying is local and mechanical, and it is what the neighbouring files get. It only holds if nothing within this namespace is itself named NetScriptFramework; a global:: prefix would be stricter, but that probably still needs a look. The same edit is needed across every generated implementation file. The ids and the property signatures stay as they are. A test should build the project and confirm that TypeInfos returns the same instance info as before for a sample id, for example 6299.